Nothing covers the smash round in the headless play tests today. Stage 8's smash guide could stop showing its target, or stop taking the player's click, and the suite would still pass. We want a test that plays into the smash round and checks that the target appears, that a click is taken and rated, and that the round keeps going after the smash lands.

The tests already drive play through host commands. JoinedPastTutorial gives a joined session, and Strike drives combat. Debug mode lets OpenShop pick any stage, so I can jump straight to stage 8, start it with StartNoodles, and check that GameMode.m_Mode is SmashRound. The round has its own tutorial, which I skip with TutorialUICustom.SkipInGameStage. UIGuide_Smash's target images and click effect are not wired in the host scene. The scene setup therefore has to give m_TargetImg1, m_TargetImg2 and m_TargetClickEffect templates, hidden until StartSmash or ClickSmash. Without them, activeSelf cannot be read.

The guide only appears after some combat, so I strike in a bounded loop. It stops after 30 strikes, when the game stops, or when m_TargetImg1 shows. If it never shows, the assertion fails with a clear message instead of hanging. After I call ClickSmash, the target should hide and m_ClickLabel should hold a rating, which depends on the target's scale. I only check that the label is non-empty, since the exact rating is timing-dependent. The smash strikes about a second later, and the label should clear then. I wait up to 3 seconds for the empty label and then assert that m_IsGameStart is still true, so the round carries on rather than ending.